When the timeslot change reason popup is shown again with fewer predefined reasons than before, the leftover reason entries are handled wrongly. Reopening with a different count should show exactly the current reasons. No stale or wrongly hidden entries should appear, and the popup should not break.

The setup in TimeslotChangeReasonPopup reuses the existing predefinedMessageList entries up to showCount, creates more if needed, and then loops from showCount to existingCount to deal with the surplus. That loop calls predefinedMessageList.Clear() on every pass. Clear empties the whole list, including the entries just filled in. It does not hide or reset the surplus objects, so they probably stay visible, and later index access into the emptied list would fail. On top of that, reused entries are never reactivated, so an entry hidden earlier would stay hidden.

I'd rather hide surplus entries than destroy or drop them, keeping the pool for the next open. So each index past showCount gets IsSelected cleared and its gameObject deactivated, and each reused entry gets SetActive(true). A test should open the popup with many reasons, then fewer, then many again. It should check active counts and that no hidden entry stays selected.